The app tests all copy the same reflection code. Adding a contact through the contacts book, making and naming a new activity, sharing it with a lead and a contributor, reading a private field, invoking a private click handler: every test class does these itself, with its own binding flags and small differences. A rename in the program means changing several files, and the copies have already drifted apart (one makes the activity from the menu, another straight from the list). I want these steps written once and shared by all the app tests, so each test reads as what a user does.

This test class carries its own helpers. Field reads a private instance field by reflection. Contact finds a non-deleted contact by email in Solnotec.App.Controller.Contacts. AddContact clicks "Contacts...", fills edEmail on the ContactsBookCtl inside the open ContactsBookFrm, calls btnAdd_Click by reflection, hides the book and returns the contact. NewActivity clicks "Activity", leaves editing and names the activity with the highest Id. ShareWithOther then builds an ArrayList of ContactInRole, with the user as Lead and the new contact as Contributor, and calls Share. Elsewhere in the class, btnDel_Click and UserFeedback's btnSendToServer_Click are each called with a hand-written GetMethod and Invoke.

MemberCopyJobsTests and LeaveShareJobsTests do the same contact-and-share sequence inline. They declare their own Any binding flags, make the activity with ActivitiesList.AddNew instead of the menu, and end with the same Share call. MemberCopyJobsTests also has a ListClick that finds the list's toolbars manager and invokes its ToolClick handler. So I have three copies of one user story, written in two slightly different ways.

I want these to live on AppFixture, which every app test already gets. Instance helpers go there: AddContact(email), and NewActivity(name, contact) that makes the activity and shares it with the user as Lead and the contact as Contributor. Static reflection helpers go there too: Get for fields, Call for private methods, Tool for toolbar clicks, and Contact for the lookup. The test classes then import AppFixture statically. I could use a shared base class instead, but the tests already take AppFixture through the collection fixture, so a base class would only add a second place to look.

Folding the share into NewActivity fits all three callers here, because each shares with exactly one contributor right after naming. With that change, ShareWithOther, LeaveShareJobsTests and MemberCopyJobsTests each become one line, and the ArrayList, BindingFlags and toolbar usings drop out of them. One difference needs a decision. The local helper makes the activity through the "Activity" menu, while the other two files use AddNew. I will keep one way in the fixture and check that this test's expectations still hold with it.

The old AddContact hid the contacts book so later steps were not blocked. Rather than copy that habit into every helper, the fixture gets an assembly-wide before/after attribute that closes any visible form a test opened and left shown. That means dialogs left by a failing test no longer linger into the next one. The attribute must skip the work when the main form has no handle, so that tests which never start the program are not touched. Call has to pick the right overload by its arguments, since EnsureShowAndActivate used to be found with an explicit parameter type. Passing null as the sender also has to work. I still need to check how the fixture's Call chooses the method when an argument is null.

The existing tests should pin this down, with no new tests written for it. Adding a known contact must still give Validated, and adding it a second time must still return a contact without making a duplicate. The Invited path must still go through app.Answer. Deleting through btnDel_Click must still work via Call. ShareWithOther must still deliver a message that names the activity. Autosynchronize must still toggle through Get on mainAppToolbarsManager. All of these should pass unchanged in all three files, with each test leaving no extra windows open behind it.